The combo box helpers that fill the button switch action, receiver tier action and button colour lists no longer build. They refer to action names that are gone from the device value definitions, and they use an enum-listing call that is probably not available on the framework the project builds against. The lists should come from the current device value set with the same rules as before. "Keep state" always comes first. For a long press only, "same as short press" comes second. Tier 5 leaves out "pass input". Every button colour is listed. Otherwise the configuration screens cannot be built or used.

Today `AddButtonSwitchActionItems` puts `ButtonSwitchAction.None` first and, for `ButtonPressType.LongPress`, `Pairing` second. It then adds the remaining values from `Enum.GetValues<ButtonSwitchAction>()`, leaving out those two. `AddReceiverTierActionItems` skips `ReceiverTierAction.Pilot` on tier 5, and the colour helper lists every `ButtonColor`. The device value definitions now name the switch actions `KeepState` through `SamsAsShortPress` and the tier actions `ShowTierState1` through `PassInput`. None, Pairing and Pilot no longer exist, so this file fails to compile. The receiver control is being moved to the same names (`ShowTierState1`…, `WeAssistTransceiver`).

The intent behind the old names maps across cleanly. `KeepState` (0) is the "do nothing" entry that belongs first. `SamsAsShortPress` is the long-press-only option that takes the second slot. `PassInput` is the tier entry that tier 5 must not offer. I keep the structure and only swap the names, so the ordering rules and the no-duplicate exclusion stay the same.

For listing values I use `Enum.GetValues(typeof(T)).Cast<T>()` rather than the generic overload, probably because the target framework lacks it. This form works anywhere and gives the same sequence, ordered by underlying value. I apply it in all three helpers so they stay consistent. The explicit `ReceiverTierAction`/`ButtonColor` loop variable in the foreach is then redundant, but it is harmless.

Edge cases: a tier number outside the usual range still lists every action, and only tier 5 filters. A short press gets no `SamsAsShortPress` at all, because the exclusion in the loop drops it. Any other file still using Level*, AndonReceiver, None, Pairing or Pilot needs a look. The comments in these helpers still use the old wording. A test should pin down these cases. A short press gives nine items with `KeepState` first. A long press gives ten, with `SamsAsShortPress` second and no duplicates. Tier 5 gives seven tier items without `PassInput`, and any other tier gives all eight. The colour box gets one item per `ButtonColor` value, in enum order.